In the set-display loop, the variables that hold the part ids are named the opposite of what they hold. The silver branch reads a variable called gold, and the gold branch reads one called silver. The output is correct today, but the code is misleading and invites a wrong "fix". The names should match their meaning, with no change in behaviour.

For each set slot, the loop stores `Game.getSetPartId(i + 1)` in `_gold` and `Game.getSetPartId(i + 5)` in `_silver`. When the stored value equals `Game.SILVER_PART_VAL`, it names the part with `_gold`. When it equals `GOLD_PART_VAL`, it uses `_silver`. The two inversions cancel: silver shows the i+1 part and gold shows the i+5 part. Anyone reading it would reasonably "correct" only one side and break the display. So I'll swap the names at both the assignments and the branches. Changing the offsets or the branch bodies alone would change what is shown, which is not wanted. The else branch that calls `deactivatePart` stays as it is.

`_gold` and `_silver` are assigned here but not declared, so they are probably class fields. I still need to check whether any other method reads them and depends on the old meaning. This fits with the other renames in the project, which are also meant to change nothing at runtime. A test should pin, for every slot i, that a silver value gives heroId_ plus part i+1, a gold value gives heroId_ plus part i+5, and any other value deactivates the part.